Several test classes each build a temporary game folder the same way: a Sprays folder, a BepInEx config folder, copied images and a written SprayPaint.cfg. Some also each carry their own screen-log parser. The copies have drifted slightly. I want one shared setup so every test builds the same layout.

This file's Game helper builds a temp dir. It creates Sprays and BepInEx/config, copies each named data image into Sprays, and writes the config with a fixed "[Paint]" header (DebugLog on, both BC7 options off) plus the paint text and a trailing newline. Other test classes have near-identical copies that differ in small ways. One also creates Sprays/Received. One supports "name=data file" pairs. One builds the config directory from Config's parent. I'll move a single Game(cfg, images) next to the Sprays, Config and Data helpers, and it will take the union of those behaviours. The duplicated Screens regex moves there as well.

Here only the body of Game changes. It keeps its own header and passes the full cfg text, leaving off the trailing newline because the shared helper adds it. It passes the images through unchanged. This folder will now also get an empty Received directory, and a plain image name still resolves to the same data file, since the name holds no '='. Existing tests should pass unchanged. They should pin down that the config text and the copied images are exactly as before.